The high-resolution timing helpers in TorveLin.Shapes (QueryPerformanceFrequency and QueryPerformanceCounter) fail on Mono under Linux and macOS, because there is no kernel32 to call into. The library should run there too, and these helpers should keep their names and signatures so existing callers still work.

Right now both helpers are extern declarations bound to kernel32 through DllImport. On a Unix or Mac host the first call will probably throw a DllNotFoundException, or an EntryPointNotFoundException, and with it anything that uses GetCountedSeconds goes down. I could branch on the platform the way the serial-port code does, keeping P/Invoke on Windows and taking another path elsewhere. But System.Diagnostics.Stopwatch already wraps the high-resolution counter on every runtime: Stopwatch.Frequency and Stopwatch.GetTimestamp give the same units a caller expects from the Win32 pair. So I replace both bodies with managed code and keep one path with no platform check.

The public signatures stay the same: static, bool return, out long. Both helpers return true. On a machine without a high-resolution counter, Stopwatch quietly falls back to a lower-resolution timer, so "supported" now means only "usable". I still need to check that callers treat the return value as nothing more than that. The DllImport attribute goes, and I should check whether the InteropServices using is still needed anywhere else in the file. A test should assert three things: the frequency is positive, two counter reads do not go backwards, and counter divided by frequency gives plausible seconds.